When a selection box is dragged near the top or left edge of the grid, so that it ends before the centre of the first row or column, that first row or column still gets selected even though its centre lies outside the box. A box that contains no cell centre should select nothing. This keeps edge selections consistent with selections elsewhere in the grid.

The code turns the selection rectangle into a row and column range by testing which cell centres fall inside it. When the bottom edge sits inside the border, maxRow is set to (bottom − coordinateBorder.Y − height/2) / height, cast to int. maxCol is computed the same way. The cast truncates toward zero. That is fine for the existing example: a bottom edge at 24 gives 1.9, then 1, so row 2 (centre 25) is excluded. But a bottom edge at 3 gives −0.2, which truncates to 0, so row 0 (centre 5) counts as covered. The "min greater than max gives null" check then never fires. The min side is not affected, because minRow and minCol are only computed when the numerator is non-negative.

I'll wrap both the maxRow and maxCol divisions in Math.Floor, so a quotient between −1 and 0 becomes −1. For non-negative values this gives the same result as before. I'll also extend the comment with the bottom-at-3 case. Tests should check that a box ending above the first centre returns null, for rows and for columns separately. They should also check that a bottom edge at 24 still yields maxRow 1, and that an edge exactly on a centre still includes that cell.